The update check always reads its latest.json from a download address fixed in the code. The download folder should come from the application's configuration instead, so tests can point it at a local server and a deployment can change it without rebuilding.

Today the Aggiornamenti module hardcodes two strings: UrlLatest, the full address of latest.json, and PrefissoAmmesso, the allowed download prefix. The second is the first minus the file name. Because both are literals, the update tests cannot reach anything except the real publisher site. The new tests start an HttpListener on 127.0.0.1:8751 and expect the CartellaDownload setting to point there. I will read PrefissoAmmesso from ConfigurationManager.AppSettings("CartellaDownload") and build UrlLatest as that prefix plus "latest.json". That leaves one source of truth, so the two values cannot drift apart. Putting the prefix in config and keeping the latest.json name in code matches how the tests publish files into the download folder.

Declaration order matters. ReadOnly module fields initialize in textual order, so PrefissoAmmesso has to be declared before UrlLatest, otherwise UrlLatest is built from Nothing. I will say so in a comment. The configured value must end in a slash, and a missing key probably yields a bare "latest.json" address, so App.config, and the test project's config, need the key added. Tests should cover a newer version being offered, same or older versions being ignored, and a url outside the prefix being rejected.